The duration helpers that read drilling time from the cost sheet still refer to time units by a scattered set of names: lowercase day and hour units and a lowercase time category. The rest of the domain code is moving to one naming scheme for time units and categories. This code should follow that scheme, so it keeps building and converts cost-sheet quantities to days exactly as it does today.

Right now the rounding helper converts the cost-sheet total from days to hours with QUnitID.day and QUnitID.hour under CoreUnitCategoryID.Time. It rounds up to whole hours and converts back, so 2.01 days becomes 49 hours, about 2.042 days. The recursive GetDurationDaysFromCostSheet adds up the first matching leaf in each group, converting from the line's own QuantityUnit to days under QUnitCategoryID.time. Other files name the same units differently, such as Day, Days, Hours and Month, and with Duration or Time categories. Those are all being moved to Time_Days, Time_Hours and Time_Months. The property categories are moving to DurationDays. The old identifiers in this file probably stop resolving once that happens.

I'll only rename the identifiers and leave the logic alone. The round-up to whole hours, the break after the first matching leaf and the recursion all stay the same. The hours-to-days rounding keeps CoreUnitCategoryID.Time. The per-line conversion moves to QUnitCategoryID.DurationDays, which matches what the sibling component code does for its cost lines. I still need to check that DurationDays accepts every unit a cost line might carry, not only days. A test should confirm that 2.01 days still comes out at about 2.042 days. It should also check that a leaf quantity stored in hours, and one stored in days, both add up to the right number of days.